Now that the Login scene is merged, the Menu and Game tests still get a logged-in player through a temporary workaround. They start at the Menu, register an account with a request sent from test code, and reload the scene. Each test file also keeps its own real-time wait loop. Tests should reach the Menu by registering through the Login screen with typed commands, the way a user does, and share one waiting behaviour.

Today MenuPlayer.Start opens the player at "Menu", waits on GS.Available, sends a RegistrationRequest directly, loads the Menu scene again, and waits for the profile texts "Name A" and "Stars A". Its Until extension runs WaitFor with float.MaxValue game seconds, capped at 20 real seconds by a Stopwatch. GameTests has a separate RealTime loop with a 10-second limit. LoginTests has yet another Until. These waits exist because backend replies take real time while frames run unpaced, so game time alone runs out too early. The comments call Start temporary until the Login scene lands, and that has now happened.

I am moving the real-time allowance into Player.WaitFor. It returns false only once the game-time limit has passed and 10 real seconds have also elapsed. With that in place, all the per-file helpers can go. I am also adding Player.Registered, which starts at "Login", waits for "GameSparks Connected...", types the display name, user name and password twice, clicks Register, and then waits for the Menu profile. I put it on Player rather than MenuPlayer because GameTests needs it as well. Both Start and Until then come out of MenuPlayer, leaving the text readers and the raw TCP second player. The header comment needs updating to match. Callers in MenuTests switch to Player.Registered and WaitFor. The store tests need a name now, since Start had a default. The tests should still confirm that the profile shows the registered name and the coins the test set.